The Cell code is hard to read. The helper that maps the saved "Languages" preference to a two-letter code has a clipped, unclear name. The coin reward amount is computed with a needless float cast. Along with similar small cleanups across the gameplay scripts, these should read plainly. Behaviour must stay exactly the same: translation lookups and coin rewards work as before.

In Cell, the private method GetLange turns the "Languages" PlayerPrefs value into a language code and falls back to "en". Its only caller is the line that builds the translate URL for the first shown line through the cell. The name hides that purpose, so I rename it to GetLanguageCode and update that call. Because the method is private, the rename probably reaches nothing outside this class, but I will search for other uses to be sure. In CoinsMoveFinish, the reward is cast to float, 0.5f is added, and the result is cast to int. I drop the explicit float cast and keep the +0.5f and the int cast. This gives the same value only if getCoinsEachRewardCharacter already returns a float, or an int that promotes the same way, so I need to check its return type first.

The same pass makes similar tidy-ups in the pool managers, LetterText and UIManager, and none of them is meant to change behaviour. Tests should confirm two things. First, the URL still contains the same source code, target code and lowercased word. Second, the coin amount passed to SetParameter is unchanged for typical reward values.